When the equipment gallery is filtered to one class and the bag's contents change, for example when a reagent is received, the filter should not be lost or the tab reset. The gallery should still list only that class's items and stay on its tab.

The existing test EquipmentGalleryFiltersByClassAndOpensTheMergePopup covers picking a class in the gallery. Nothing yet checks what happens when the inventory refreshes after that choice. A bag change probably triggers a full rebuild of the inventory view, and that rebuild may reapply the default filter or selected tab. I want a regression test that pins this down. It opens the inventory, taps tabMenu5, then buttonClass, waits for class2 to appear, and taps it. It asserts that RowIDs is just Helmet, gives one Reagent, settles, and asserts again.

A reagent is a good trigger because it changes the bag without matching the class filter. If the filter were dropped, extra rows would show up. I also assert that tabButton2's sprite is still "biaoqian1", so the tab highlight has to survive as well as the row list. The sprite check may need a second look if that name doesn't mean the selected state here.